The loan repayment screen under treasury income cannot be used. Searching for a loan, or reserving a repayment, fails before any rows appear. Cashiers need the search to list the matching loans and a reserved repayment to show its total, so they can take the payment and post the receipt voucher.

Both the loan search and the reservation routine try to reset their grid by assigning an empty string to `DataSource` before calling `Columns.Clear()`. A DataGridView accepts only a list-type source or `Nothing`. A string is neither, so the assignment probably throws before the rebinding runs, and the screen never fills. The comments show why the reset exists: without it, a second search appends another copy of the four computed columns, which shifts columns 28 to 31, and each reservation appends another Total column. Dropping the reset would bring that duplication back. Assigning `Nothing` keeps the intent and is a legal value, including on the first search, when nothing is bound yet.

The payment form's `fechaop` is also sent as `yyyy-MM-dd`, as in the header, rather than as culture-dependent text. An end-to-end test should search "PR" and expect two rows. It should check the computed principal, interest, revaluation and late charge, then the reserved total. Finally it should pay and assert the posted voucher's lines and that its credit lines' dates are today.